When a message dialog is requested from a background thread, it is pushed onto the UI thread of an open window. If that UI thread is busy or waiting on the worker, the application hangs. The dialog should appear from the calling thread, standing alone when needed.

Today `show` walks `Application.OpenForms` and keeps the last visible form with a handle that is not a `MessageForm` as the owner. If that owner needs `InvokeRequired`, it calls `owner.Invoke` to re-run `show` on the owner's thread. `Invoke` is synchronous. When the UI thread is blocked, for example waiting for the worker that is asking for the message, neither side can proceed and the application deadlocks. Even when it doesn't deadlock, the worker stalls on whatever the UI is doing.

I'll stop marshalling altogether. The loop will only accept a form as owner if it belongs to the current thread (`!f.InvokeRequired`). A call from the UI thread still gets the foreground window as owner. A call from another thread gets no owner, and the `MessageForm` runs modally on that thread by itself. I'm not using `BeginInvoke`, because the caller needs the `DialogResult` back. The cost is that a background-thread dialog isn't parented to the main window, so it may not sit in front of it. The rest of `show` still needs a look to confirm it copes with a null owner, probably by using a parameterless `ShowDialog`. A test should cover a worker calling `show` while the UI thread is blocked waiting on it. It should confirm the dialog appears and returns its result, and that UI-thread calls still pick the visible form as owner.